Opening the feature offset page from the road cross-section stakeout's Menu_Road_Feature_Offset entry does not work unless the caller itself supplies the selected road feature model and the target page. In a real session nothing hands those in, so the menu entry cannot reach the "define feature offset" screen for the road the operator has just selected. The workflow should find the selected road and the feature offset page from the road selection itself, so that the menu opens the offset definition directly.

Today the test of "SelectRoadFeatureOffsetWorkflow" opens the workflow with an args callback. That callback sets StakeoutRoadSettingWorkflowArgs.StakeoutRoadSetting.SelectedTaskDataModel to the BaseRoadStakeFeatureObjModel it took from the selection, and sets SelectedTaskPath to RoadSelectionTaskPath.FeatureOffsetPage. So the workflow only reaches the offset page because the caller passes those values in. The menu item on the cross-section feature passes nothing, which is probably why it fails to land on the feature offset.

I want the road selection step to leave the road feature model and the page path (wfRoadSettingRoadFeatureOffset) in the workflow args. Then any opener, whether a test, a menu or something else, gets the same state. The other choice is to make the menu handler push the args the way the test does. That would copy the setup into every entry point and leave the menu path untested, so I am not doing that. The workflow definition or the selection task code has to change, and that still needs a look. Once it does, the test no longer needs the callback, so I drop it and open the workflow by name only.

A test should pin down the real user path. It starts from fresh devices and a job, runs FEATURE_STAKE_OUT_ROAD_XSECTION with a road defined inline, and picks Menu=Menu_Road_Feature_Offset. It then asserts that the output contains [Lbl_DefineFeatureOffset]. The existing map-tap test must still pass without the injected args. Its cleanup resets RoadLastAlignmentName so that stored state does not leak between tests.